When an absence is added from an employee's day-absences panel, reached from the employee treatment page, a supporting document can be attached to it. When that panel is reopened, the absence is listed, but nothing confirms that its document can be fetched back from the row. The row's Download should give exactly the document that was uploaded. The existing end-to-end test should also check this, so that the link between an absence, its attached file and the download from the panel cannot break without anyone noticing.

The current test signs in, opens the day's absences panel for a new employee, presses New to reach PanelAddAbsences, and saves an absence with the description "dentist". It then checks that a row containing "dentist" appears in PanelEditAbsences. It never attaches a file and never touches the row's Download. The panel's Download probably depends on knowing whether the absence has any documents. GetEmployeeAbsencesApprovedByDate selects the absence with its employee, department and reason columns through AbsenceSelect but no document count, so I am giving it a justificationsCount subquery. It counts AbsencesJustification rows that are not deleted. That means splitting AbsenceSelect into AbsenceColumns and AbsenceFrom, so the extra column can sit between them without changing the other queries.

To drive the upload the way a browser does, the test's Browser.PostFile has to press the upload submit button along with the file. Today it posts only the hidden fields and the file input. I am adding an optional button name. PostFile finds the submit input whose name ends in "$" plus that name and posts it. The empty default keeps existing callers unchanged. I prefer this to a separate Post after the upload, because the upload and the button press must arrive in the same multipart request for the page to store the file.

In the test, I post "note.txt" with ButtonUploadDocument. From the returned page I read the value of the ASPxTextBoxDocFile input, which names the stored file. That value is HTML-encoded in the markup, so I decode it with WebUtility.HtmlDecode before sending it back in the ButtonSave post. The file content deliberately holds an apostrophe ("dentist's note"). This catches any encoding slip on the way back. After reopening PanelEditAbsences, I press ImageButtonDownload in the "dentist" row using the existing Row, Button and Press helpers. The response probably carries a window.open('...') script. I take the URL from it and GET that URL.

The test should pin down the whole chain. The document name survives the save, the absence row is still listed, its Download produces a URL, and that URL returns byte-for-byte the uploaded text. I am renaming the test to end in "WithItsDocument" so its name covers the new assertion. The regexes in the test assume the attribute order the pages render, so if they fail, I will check that markup first.